The toolbar buttons show keyboard shortcuts in their captions: Ctrl+B for the list, Ctrl+I for acceptance and Ctrl+E for the submission category. Pressing those keys does nothing unless the focus happens to be on the toolbar. Users expect the shortcuts to work from anywhere on the screen. They should act only when the button is shown and usable.

Right now the constructor only wires each button's Click to a handler on mdi_, such as ToolBarExecuteList, ToolBarExecuteAcceptance and ToolBarExecuteTeisyutuKubun. Nothing listens for the keys, so the shortcuts in the captions have no effect wherever the focus is. To catch them regardless of which control has focus, I set KeyPreview on the mdi_ form and subscribe to its KeyDown. The handler matches e.KeyData exactly against Control|B, Control|I and Control|E, so combinations with Shift or Alt are not taken. It then calls PerformClick on the matching button. That sends the shortcut through the same Click handlers the mouse uses, so I don't call the mdi_ methods a second time. I bail out if the button is hidden or disabled, and only then mark e.Handled and SuppressKeyPress, so other keys reach the focused control as before.

A sibling toolbar with list and submission buttons but no acceptance button needs the same handler without the Ctrl+I case. Because each toolbar adds a handler to the shared form, I should probably check whether two toolbars can sit on mdi_ at once and both react to one key. I also need to check whether the toolbar is ever recreated and leaves old subscriptions behind. Tests should confirm that each shortcut fires only while its button is visible and enabled, and that other keys pass through.